When a third-party import is run with only debtors or creditors selected and bookings left unchecked, the collective-account map is never read, because its source file path is only set when bookings are selected. Separately, three booking fields (credit account, VAT debit amount, VAT credit account) ignore the configured column mapping and always read fixed column numbers. As a result, files with a different column layout import wrong values. Debtor and creditor imports should get the collective-account map, and every booking field should honour the configured column mapping.

When the file loop meets the journal file and `faktoren.Chk_Buchungen` is set, it assigns both `pathJournal` and `pathVerdichtungskonten` to `objfile.FullName`. The journal doubles as the source for the collective-account map, but that assignment sits inside the bookings-only branch. If the user selects only `Chk_Debitoren` or `Chk_Kreditoren`, `pathVerdichtungskonten` stays unset, and the debtor/creditor import probably runs without the map. I'll leave `pathJournal` under the bookings check. I'll move the map path into its own condition that fires when any of bookings, debtors or creditors is selected. The comment goes with it. It's worth checking that the code reading the map copes with `pathJournal` being empty while `pathVerdichtungskonten` is set.

In the booking parser, each field is guarded by `Dict_Buchungen.TryGetValue(name, out position)`. Most fields then index `buchung_file[position]`. "KontoHaben" reads index 10 instead, "UstSollBetrag" reads 26, and "UstHabenKonto" reads 28, so the lookup only decides whether the field is read at all. With a mapping that differs from those numbers, the wrong columns end up in `AltGegenkonto`, `BU_FREIESFELD12` and `BU_FREIESFELD13`. Worse, `Convert.ToDouble` may throw on a non-numeric column. The fix is to use `position` in all three places, matching the other fields. I'll leave the rest of each block unchanged, including the D/K prefix replacement and the stripping of "S".

Tests should cover three things. An import with only debtors or only creditors selected should still set the collective-account path from the journal file. A bookings import should behave as before. A booking mapping whose KontoHaben, UstSollBetrag and UstHabenKonto positions differ from 10, 26 and 28 should fill those fields from the mapped columns.